When creating a new accounting account in the wizard, ticking the "is sub-account" checkbox leaves the main-account picker disabled. That makes it impossible to choose the parent account for a new sub-account. The picker should become usable when the box is ticked and disabled again when it is cleared.

Right now the setup code disables _cmbMainAccount whenever currAccountingAccounts.ID is 0, or when an existing record is not a sub-account. For an existing record it also disables _ckhIsSubAccountingAccount, so the flag can't change there. For a new record, though, the checkbox stays enabled but nothing reacts to it. The picker starts disabled and stays that way, so a new sub-account can never get a main account.

I'll wire the checkbox's Checked and Unchecked events to toggle _cmbMainAccount.IsEnabled, but only when ID is 0. Existing records have a locked checkbox, so wiring them would do nothing. I also keep the initial disable as it is, so a new record still opens with the picker off. One thing to look at separately is whether unchecking should also clear a selection already made in the picker, since that value would probably still be saved. A test should cover a new record through check, uncheck and re-check, and confirm that an existing record's picker state doesn't change.